TemplateListBox has two surprises for callers. Items.Add names its second parameter IsCollapsed but treats it as the expanded state, so passing True expands the row. GetControlTooltipText and GetControlStaticTooltipText throw when no text was set. Add should honour the collapsed meaning, and a missing tooltip should give back Nothing instead of crashing callers.

The typed ObjectCollection.Add(item, IsCollapsed) hands IsCollapsed straight to owner.SetItemExpanded, so the name and the effect disagree. The doc comments even explain the inverted meaning, and the contact form works around it by passing a comparison for "expanded". I'd rather make the code match the parameter name than rename the parameter to IsExpanded. Renaming would mean nothing for positional callers, but the public name would still flip. So Add will pass Not IsCollapsed. The comment on Items and on Add must be rewritten, and the ContactForm call has to become "Name <> Ann Archer" so Ann stays the only expanded row. Other callers of Add probably need the same check.

For tooltips, both getters call .ToString on the Hashtable entry, and a missing key yields Nothing, hence the NullReferenceException. Casting with CType to String returns Nothing instead. The static key suffix "-1" stays. Tests should pin that Add(..., True) leaves a row collapsed and False expands it, and that both getters return Nothing for unset keys.